In the submission report PDF, rows sometimes run off the bottom of a page. A service whose outcome text wraps onto several lines can start just above the bottom margin and be drawn through the footer line. A patient with no services only moves the cursor down, so the next patient can also be drawn below the limit. Every patient and service row should start on a page where it fits, and should move whole to a new page with the footer, page number and column header otherwise. This applies to both report layouts, including the home-visit one.

Right now the report loop only checks for a page break after a service row has been drawn. It draws the codes, quantity and the wrapped outcome text at the current TestoMoveUp, adds the measured height (at least 10), and only then compares TestoMoveUp with PageSizeHeight - 20. A row that starts a few points above the limit, and whose outcome wraps over several lines, is drawn over the footer area first. A patient with null Ppips just adds 10 with no check at all. The next patient is then drawn wherever the cursor sits, possibly below the limit. The second layout's patient loop, the home-visit one, has no check before drawing a patient either.

The fix is to check before drawing, not only after. For a service row I need the height of the wrapped text before anything is drawn. So GetWrappedText and GetWrappedTextHeight at width 270 have to run at the top of the service iteration, along with the KO-to-Err replacement on k.Stato, since toPrint is built from the replaced text. If TestoMoveUp + perc exceeds PageSizeHeight - 20, I start a new page and set riscrivoPaziente. The existing branch that redraws the ordinal, surname and other patient fields then repeats them on the new page, so the service isn't orphaned. The later DrawWrappedText call reuses the toPrint already computed. The replacement still mutates the caller's PPIP objects exactly as before, just earlier in the iteration.

For patients, I add a simple check at the top of each patient in both layouts. If TestoMoveUp is already past the limit, I break the page before drawing the ordinal. That covers the null-Ppips case, where the 10-point step could leave the cursor beyond the margin. The comment there should say the check now happens before the next patient is drawn.

The page-break work itself is the same footer line, "pagina N" text, NewPage/SetOrigin, header box and column labels in every place. So I'm pulling it into one helper that returns the new TestoMoveUp. The two layouts have different column positions and labels, so the helper takes a flag for the home-visit variant. I'm leaving the existing post-row check in place with its inline header code. It still catches anything that slips through, and that avoids rewriting a working block. That does mean the header is now drawn in more than one place. I'll reword the comment about keeping columns aligned to say "every place". I still need to compare the helper's labels and x offsets against the inline header and the header drawn at the top of each layout, so pages don't differ. The text sizes set in the helper, 8 for the header and then 7, should match what the body uses. That needs a look too.

A few edge cases to keep in mind. The pre-draw service check only triggers riscrivoPaziente when a break actually happens, so ordinary rows don't repeat the patient. A wrapped outcome taller than a whole page can't be fixed by breaking the page, but that isn't a realistic message size. The after-row check and the before-row check could both fire in sequence. That is fine, because the first resets TestoMoveUp to the top.

To test, I'd build reports with a patient positioned so its first service starts just above PageSizeHeight - 20 with a multi-line outcome. The whole row should land on the next page with the patient details repeated. I'd also use runs of patients with no services crossing the bottom. No text should ever be drawn below the footer line, in either layout. Page numbers should increment, and the header should appear on every new page with the same column positions as on the first.